The wind analysis manager no longer builds. Its partial class files refer to a large amount of per-instance state (solver handle, run and stop lifecycle, probes, dragged analysis meshes, emitters, recording and playback, wind comfort caches, UTCI inputs, debounced edits) that is never declared anywhere. Several files also import namespaces that are not needed and may not resolve. I want the class to compile again with every piece of state declared once, in one readable place, with correct types and sensible starting values, so the wind feature can be built, run and maintained.

The manager is split across several partial files. The one holding the constructor ("builds the conduit and timer and seeds the colour ranges") already declares a few stop-diagnostics fields: `_stopError`, `_lastStartOutcome` and `_stopTimings`. Methods in the other partial files probably read and write many more fields, such as `_solver`, `_isRunning`, `_probePositionsWorld`, `_activeRecordingEntry` and `_cachedSpeedRatios`, and none of those are declared. The compiler therefore fails on unresolved names long before any logic runs. The usings at the top add to the noise. `KDTree`, `syrarix.UI.Core.Feature`, `syrarix.Core.Analysis` and `syrarix.Data.Helper` are not used here, and some of them may not exist at all.

I could scatter each field into the partial file that uses it most. But several are shared across concerns: the stop lifecycle is touched by start, stop and the tick, and recording state is touched by playback and presentation. I'd rather put them all next to the existing stop fields, under short comments for each concern: solver and run state, stop/start lifecycle, probes, dynamic analysis meshes, emitters, recording and playback, wind comfort, microclimate, and debounced edits. That gives one place to audit lifetimes and defaults.

Type choices matter more than they look. `_isRunning` and `_isDisposed` are probably read from timer callbacks on other threads, so I make them volatile. `_simulationTickActive`, `_stopInProgress` and `_pendingSimulationStart` are plain ints so they can be used with Interlocked exchanges rather than bools. The stop fields carry a note that they are guarded by `_simulationLifecycleLock`. I need to confirm that lock object actually exists in another partial. `_simulationStopCompletion` is a `TaskCompletionSource<bool>` so callers can await a stop.

Defaults also matter. The two inverse transforms start as `Transform.Identity`, not a zero transform, so mapping points before the first grid build is harmless. `_recordedAverageKind` starts at `RecordedFieldKind.Velocity`. I fully qualify `syrarix.Core.Geometry.LBMManager` to avoid any clash. `Vector3f` is riskier: this file imports both Rhino.Geometry and syrarix.Core.Geometry. Another file is dropping its alias to the syrarix type and passing ray origins as float arrays, so I need to check which `Vector3f` the sun vector should be and whether the name is ambiguous. `Timer` has the same question: the debounced inlet and resolution timers need to bind to the timer type whose API the other partials call, System.Timers or System.Threading.

Beyond this file, other partials need the same cleanup. Unused usings go away across the manager files, including `Vortice.Direct3D9`, the DEVS and message-bus imports, and the `Vector3d` alias. `EmitterGrid` becomes a partial class, so its members can live in more than one file. The raycast that used the `Vector3f` alias now builds float arrays for the origin and direction. I also have to make sure no field I declare duplicates one that already exists in another partial, since that is a compile error in its own right.

For verification, the main check is that the project compiles cleanly with no ambiguous-reference or duplicate-member errors. Beyond that, a small test on a freshly constructed manager should pin down the starting state. It should not be running, not disposed and have no stop in progress. The inverse transforms should be identity, and the recorded-average kind should be velocity. A start/stop cycle test would also help: it should show that the stop completion source is created and completed, and that the tick-active flag returns to zero afterwards.